The job tests label every case with a number ("Job 1" through "Job 22"), and the class comment ties them to an outside document. The rules tests do the same with an "Issue 7" label. These numbers only make sense next to that document and that issue list, and they drift whenever the list is reordered, split or dropped. Each test's comment should describe what the test checks in plain words and stand on its own, with no reference to numbering or files kept elsewhere. Test behaviour must not change.

Each test in JobsTests carries a comment of the form "Job N:" followed by a one-line summary of the behaviour it drives. The summaries are good: they say what the player does and what should follow, such as splash timing, waves of 5, the 17 × 17 water grid, or Redirect opening the url after 0.5 s. The header comment says there is one test for each job "of JOBS.md". So the comments carry two things: a real description, and an index into a list kept somewhere else.

That index is the weak part. A number like "Job 13" tells a reader nothing unless they open the other document. It also assumes that document keeps the same order. Once jobs are merged, split or renumbered, the labels become wrong, and nothing catches it, because they are only comments. The method names already give a clear label for each test, for example Experience_LevelUpPointSpentAndSaved, so the number adds nothing a reader needs. I probably also want these tests to stand on their own whether or not the outside list stays around. How that document is kept elsewhere in the project still needs a look, but the tests should not depend on it either way.

The fix is to delete the "Job N: " prefix from each [Fact] comment and keep the sentence after it unchanged. The header becomes "One test a job, driven as a player does through the host." It still says how the tests are written and no longer names a file. I considered going further, either dropping the comments altogether or turning the numbers into Trait attributes so tests could be filtered by job. Dropping the comments throws away the best short statement of each behaviour. Traits would make the outside numbering more official, which is the opposite of what I want. So this is a small edit to the text only.

The same habit appears in RulesTests, where BestScore_KeptWhenLowerScoreComes is marked "Issue 7:". I apply the same treatment there and keep "a lower score leaves the saved best alone, a higher one replaces it". The reasoning is the same: an issue number is a pointer that goes stale, and the sentence explains the rule by itself. I should search the test files for other "Job" or "Issue" prefixes so the style ends up consistent, and not leave only some of them stripped.

There are few edge cases because nothing executable changes. The one thing to watch is that each summary keeps its wording exactly, including its numbers and symbols. Texts like "20 × hp experience", "score value × multiplier" and "every 1.5 s" should not be reworded while editing next to them. I also check that the header comment still reads correctly without the file reference, and that no test depends on a comment, which it cannot.

No new test is needed for this. The check is that the solution still builds and that every [Fact] in JobsTests and RulesTests runs and passes as before. The test names, attributes and bodies are the same, so the discovered set of tests should match what it was. A quick search for "Job " and "Issue " in the comments afterwards confirms that no numbered labels remain.